The list-bullet code in the note editor is hard to follow because of its names. Each line's list marker is stored in a type named after playlist entries. Its accessors are called source, index and title, although they hold the list kind, the indent and the bullet text. The list kind itself is an enum named after highlighting. This misleads anyone changing numbering, lettering or indentation. I want names that describe list markers, with no change in behaviour: bullets, numbers, letters, indents and toggling should work exactly as they do now.

ListLineTracker records where each line of the text box starts. It keeps one marker record per line, plus an extra slot for the end of the text, and fills those records lazily through PopulateFormat. ReapplyRange decides whether the chosen lines need a marker inserted or toggled off. FormatLine works out the indent and the next number or letter, and a follow-up loop renumbers the lines below that are still active. The logic is sound. The trouble is that every read goes through PlaylistEntry.GetSource, GetIndex and GetTitle and compares against HighlightKind. A reader has to translate in their head that "index" means the indent column and "title" means the bullet string such as "1.\t".

I want to rename rather than restructure. I'll introduce a small ListLineFormat class with active, kind, indent and bullet fields, and getters and setters named to match. The enum becomes ListKind and keeps its members NONE, NUMBER and so on. I'll also rename the local tempF to oldFormat, because it holds the format before FormatLine rewrites the slot. In the constructor I'll drop the redundant zero-then-one setup of i and k and start both at 1. I'm deliberately not folding the record into a struct or tuple. The follow-up loop relies on oldFormat still pointing at the old object after listFormat[j] is replaced, and on ReapplyRange calling SetActive(false) on a line's existing record when it strips the marker. A class with explicit accessors keeps both of those obvious.

Equality is the part that must not drift. The renumbering loop rewrites a line only when the old and new formats differ, so ListLineFormat.Equals has to compare all four fields. It compares the bullet with string equality, so two null bullets count as equal. That matters for the default record from PopulateFormat, which is inactive, kind NONE, indent 0, with a null bullet. The loop stops at inactive lines, so in practice it compares active records. Still, I'll make Equals(object) go through the typed overload so both paths agree.

There is one outside caller I know of. The main window casts an integer chosen from the bullet buttons into the enum before calling ReapplyRange. That cast only needs the type name changed, because the numeric values keep their order: the enum's comment says they follow the three bullet buttons. I'll also search the project for any other use of HighlightKind or PlaylistEntry. Something unrelated to lists may genuinely mean highlighting or playlists, and I don't want to break it or rename it by mistake.

Because this is meant to change nothing, the edge cases are the existing ones. Numbers are parsed by cutting the last two characters off the previous bullet. Letters stop advancing at 'Z' and fall back to the default bullet. Nested deeper lines are skipped when deciding whether a sequence continues. A line already of the same kind is only stripped when no line in the range needs formatting, which is the toggle-off case. The end-of-text slot is never parsed. None of these conditions should change.

Tests should pin the behaviour down rather than the names. Numbering a run of lines should give "1.\t", "2.\t" and so on. A letter list ending at 'Z' should restart at "A.\t". Applying the same kind twice should remove the markers. Inserting a line in the middle of a numbered list should renumber the lines below. Separately, ListLineFormat.Equals should be true for two records with the same fields, including null bullets, and false when any single field differs.